The dropdown list breaks when its item container or option buttons are inactive at setup time. Inactive buttons are skipped, so the option count no longer matches the item list and labels are not filled. Setup should find every option button and its label whether active or not.

Right now `GetComponentsInChildren<Button>()` on `itemContent` returns only active buttons. The dropdown content is often hidden until the list opens, or some options are deactivated. Then `options` comes back shorter than `itemList`, or empty, and the count check fails. The same problem applies to each option's label: `GetComponentInChildren<Text>()` skips an inactive `Text` and returns null, so setting `.text` throws. Since options map to `itemList` by child order, dropping inactive children also shifts that mapping.

I'll pass `true` to both calls so inactive objects are included. The other way would be to activate the content before setup and restore it afterward, but that flickers and has side effects. One caveat: nested inactive buttons under `itemContent` would now be counted too, so the hierarchy probably needs a quick look. Tests should set up with the content inactive and check that the option count matches, that labels are assigned, and that clicks select the correct index.